Changing the fitting mode, running a complete recalculation, or changing a program type currently ends by showing a FormDataLoggingUPLWarning telling the user that the simulated hearing aids' learning is affected. This extra confirmation is unwanted noise. These actions should finish without that warning, and the tests should reflect this.

Right now the tests for CmdSetCustomFittingMode, the tbRecalculate complete recalculation, and the program-type change each expect a trailing FormDataLoggingUPLWarning dialog. They dismiss it with buttonOK, or with an empty handler in the program-type test. The comments say recalculation "tells" the simulated pair's learning, which is why the warning shows up. Once the product code stops raising that warning on these paths, JobSteps.Answer would wait for a form that never opens. So each test should expect only its primary dialog: FormChangeFittingMode, FormRecalculate or the program form. The outdated comments about the simulated models learning should go too.

The assertions stay exactly as they are. ActiveFittingMode should still become Custom with changed equal to 1, the complete recalculation should still record "ResetHI", and P1 should still end up as Speech. That pins down that dropping the warning does not change the recalculation itself. The code that currently shows FormDataLoggingUPLWarning still needs a look to find and remove these triggers. Other places that display the form should probably keep their behavior unless they are meant to change as well.